Moving focus backward through a grid page lands on the wrong cell. When the move leaves the current row, it lands on the leftmost usable cell of the row above instead of that row's right end. Also, if the only enabled child has no grid cell, next and previous never settle and should simply leave nothing focused.

In SelectPreviousXControl, the starting row is scanned right to left from the start column, but every earlier row is scanned from column 0 up to indexTemp.X. That picks the leftmost usable cell there, not the end of the row. Reversing the earlier-row loop so it runs from indexTemp.X down to 0 makes it match the starting row. The inline comment says that bound is xTabIndexMax, which I should confirm. The summary and inline comments then need rewording to say the rightmost usable cell is chosen.

The second problem sits in CanAnyTakeFocus. It also counts fields indexed (-1,-1), which have no grid cell. When such a field is the only enabled child, both select methods find no target. They clear focus and recurse because CanAnyTakeFocus is still true, and the next full scan fails again. Adding a cell for those fields would be the wrong fix. Excluding them from CanAnyTakeFocus keeps its meaning consistent with what the scans can reach, so the recursion stops. The comments in both methods that describe the old counting also need updating.

A test should build a grid with a at (0,0), b at (1,0), c at (0,1), plus a field with no cell, and check three things:
- From no focus, a previous move goes to c.
- Another previous move goes to b, not a.
- After disabling a, b and c, both next and previous leave CurrentFocusedControl null.